In the upgrade path of the setup wizard, when the A4 page is skipped, ticking the option to upgrade common accounts on A5 does not give the common AcMast rows the home location. They should come out with the company's home location as both LocId and PhId, so upgraded databases are consistent.

Right now the upgrade branch, the one that runs when blnisErrorFound is set, calls BusinessHelper.setCompanyInfo and copies Settings.companyInfo.ActivePHID straight into m_HomeLocID. It never touches textBoxA3LocId, because in this flow the A4 page holding that box is skipped. My guess is that the code that writes the common accounts reads its location from textBoxA3LocId and not from m_HomeLocID. That would leave the AcMast rows with an empty location, even though AppUser gets the correct home location. I still need to confirm where the common-account step reads from. The smallest fix is to put ActivePHID into textBoxA3LocId and then derive m_HomeLocID from that box, so there is one source. Rewriting the account step to use m_HomeLocID would be the other route, but it risks changing the non-upgrade flow, where the user fills in the box. The section stays empty, as in mode 6.

In the existing upgrade test I will tick checkBoxUpCommonAc on A5 before finishing. Then I will assert that AcMast holds exactly #BANK, #CASH, #LOAN, #PL and #SHARE, each with LocId and PhId set to BR1. The AppUser and MenuItem checks stay unchanged, so any regression there is still caught.